When a faulted task is never awaited, the Windows service's unobserved-task handler records nothing and leaves the exception unobserved. Depending on runtime settings, that can bring the process down. The failure should be logged, marked as handled so the service keeps running, and covered by a test.

The handler currently calls Flatten().Handle on e.Exception with a predicate that returns false for every inner exception. Handle therefore throws a new AggregateException inside the handler, which runs on the finalizer thread. Nothing gets logged and SetObserved is never called. My fix is to have the predicate log each inner exception through Logger?.Error with an error code and then return true, and to call e.SetObserved() afterwards. I'm keeping Logger null-conditional because, as the existing comment in the unhandled-exception handler notes, logging may not be set up yet. I'm also tidying that neighbouring handler: `throw ex` resets the stack trace and throws a NullReferenceException when ex is null. Using ExceptionDispatchInfo.Capture(ex).Throw() behind a null check avoids both problems.

The test should call the private static OnUnobservedTaskException through reflection, loading the built service executable from the WinService bin path. It passes a null sender and args that wrap an InvalidOperationException. It then asserts that Invoke returns without throwing and that args.Observed is true. Logger is probably null in the test, which also exercises the null-safe path.